When an AI grid task fails or is cancelled in the editor plugin, the result is unreliable. On cancel, the UI only pauses briefly and then rebuilds the grid visuals, even if the background work has not stopped yet. When the task throws, nobody is told, and the possibly broken grid is still queued for saving. Cancelling should wait until the background work has really ended. A failure should be reported to the user, and a failed run should not lead to the grid being saved.

Right now the method starts the BackgroundWorker and blocks in progressDialog.ShowDialog. If the user cancels, it calls worker.CancelAsync and then sleeps the UI thread for 500 ms. After that it runs CreateVisual, FillTextureLayers, PushSurfaceChanges and AddSaveTask without condition. CancelAsync is only a request, so after those 500 ms the worker may still be touching the grid while the visuals are rebuilt. There is also the error path: worker_RunWorkerCompleted only calls progressDialog.Finish and ignores e.Error. A thrown task goes unnoticed, and its partial result still gets a save task.

For cancel, I will loop while worker.IsBusy, calling Application.DoEvents and sleeping 500 ms each time. Pumping messages matters here. RunWorkerCompleted is raised through the UI sync context, and IsBusy probably only clears once that callback runs. So a plain Thread.Join-style wait, or a longer sleep, could deadlock or still race. For errors, I will keep the exception in a field and clear it before RunWorkerAsync so an earlier run's error does not leak into this one. RunWorkerCompleted will set the field and show the message in a MessageBox. The calling code can then skip AddSaveTask when an error was recorded. I still rebuild the visuals in every case, because they were cleared before the run and the editor must not be left without a grid.

Edge cases: a cancel that ends in an error is handled the same way, since the field is set in the completion callback before the loop sees IsBusy clear. DoEvents re-entrancy is a risk while the loop spins, so this needs a look. A test should throw from the task and check that a message is shown and no save is queued. A second test should cancel a slow task and confirm the visuals are rebuilt only after the worker has finished.